The typewriter and ruby code uses names that say nothing. The fields mNum1 and mNum2 in the ruby data hold the first and last base-character indices, but a reader has to work that out from a comment. The pieces of a split ruby tag are called text1 to text4. On the lithography side, flags named CanMove and CanRotate actually mean "is currently moving" and "is currently rotating", which reads backwards at every call site. Rename these so the code says what it means, with no change in behaviour. There is also a stray doubled semicolon to remove.

In Typewriter's ruby parsing, the text is cut into four pieces around the brackets. The text before the tag, the base text and the text after the tag are joined back together and recursed on. The ruby string is stored in a RubyData whose mNum1 is kakko_begin and whose mNum2 is kakko_center - 2. A comment explains that these are the first and last base-character indices once the bracket is removed, for example 0 and 1 for "[ab:x]". RubyTextGenerator reads mNum2 to decide whether a ruby label has been typed far enough to show. It reads both fields to centre the label between the two characters' positions. I rename the fields to mFirstIndex and mLastIndex, and the four substrings to text_before, text_base, text_ruby and text_after. The arithmetic stays exactly as it is, including the odd "- 2" and the Japanese note about it. This is a rename only.

In the lithography code, mCanMove and mCanRotate are set true when a move or rotation is requested and cleared in Update once the target is reached. The select state returns early when they are true. So they are really "in progress" flags, and "Can" inverts their meaning when read. I rename them to mIsMoving and mIsRotating and the properties to IsMoving and IsRotating. I also update the comment that mentions CanRotate. While there I rename temp_index to next_index and temp to child, because those names explain the code better.

Since these are public members, every reference must change: RubyTextGenerator, both lithography states, and probably other callers, which still need a search before I build. No behaviour should move. A check that "[ab:x]" yields first 0, last 1 and ruby "x", and that a piece blocks input while moving, covers it.